The document mapping request type does not match the conventions of the rest of the documents service. It uses a block-scoped namespace, documents only the class (in English), and says nothing about its properties. It also does not show that the requesting user can be absent. It should follow the project's documentation and nullability style so readers understand each field.

Today `MapDocumentRequest` sits in a braced namespace. It has a single English summary describing it as a request to turn loaded records into output according to `Type`. Its four properties, `User`, `DocumentInfos`, `DocumentRequest` and `Type`, have no comments. `User` is declared non-nullable even though a mapping can probably run without a concrete user. The file also uses `List<DocumentInfo>` without importing `System.Collections.Generic`, so it probably relies on implicit usings. I'm aligning it with `DocumentDataModel`, which gets the same treatment: a file-scoped namespace and a Russian XML summary on the class and on every property.

I'm not changing behaviour. Marking `User` as `User?` is only an annotation that tells callers to expect null. That is why I'm not adding a guard or a constructor. I also add the explicit `System.Collections.Generic` import so the file compiles whether or not implicit usings are on. Callers that dereference `User` still need a look, because they may now get nullable warnings if nullable analysis is enabled. A build that stays warning-free is the main thing to check.